The service reports a successful call under several names: some forms compare against SmError.Ok and others against SmError.NoError. That makes the success check easy to get wrong. Every caller should test for one consistent success value, so that success and failure are handled the same way everywhere.

In this form, two places decide success by comparing against SmError.Ok. The first is the server list fetch from GetServerList, which shows strings.ErrorGetDataFromConfigDb and closes the form without an OK result when the call fails. The second is the per-server result in result.Item2, where a failure replaces the server's children with the error message and switches its icon. Other forms compare against SmError.NoError for the same meaning. The newer forms, such as the update check and the database service log, use SmError.Success. I want a single success name so that every caller reads the same way.

So I switch both checks here to SmError.Success. The surrounding logic stays as it is. Any remaining Ok or NoError comparisons elsewhere need the same change, and I still need to check the enum itself, which is probably why those old names appear. A test should show that a successful GetServerList fills the tree, and that any other error takes the error path with the message box or the error node.